In the editor's group-duplication self-check, the variable holding the bottom layer of the duplicated group is named `globalMirror`. The name does not say what that layer is, so the check reads as if it concerned some global mirror layer. The variable should be renamed to describe the duplicated bottom layer, so the assertions are easy to follow and maintain.

After `DuplicateGroup(1)`, the check takes the active layer as the duplicated top layer and reads `session.Doc.Layers[3]` into `globalMirror`. It then asserts that this layer's name matches `Layers[1]`, and that its second group mask is the same object as `duplicateTop.GroupMasks![1]`. In other words, `Layers[3]` is the copy of the original bottom layer, and it sits next to `duplicateTop`, which has the same name as `Layers[2]`. Nothing about it is global or a mirror, so the name misleads anyone reading the test or trying to work out why it fails.

I am renaming it to `duplicateBottom` so it pairs with `duplicateTop`, `duplicateMask` and `duplicateParent`. The name has to change in all three places: the declaration, the name comparison and the `ReferenceEquals` mask check. The conditions, the indexes and the failure message stay exactly as they are, so the test asserts the same things as before. The name is probably used nowhere else, but a quick search for `globalMirror` will confirm that before I finish.